When the media panel enters full screen, it hides the other controls on the main form. On leaving full screen, it shows every control on the form again except the media display panel. That includes controls the application had deliberately hidden before full screen started, so toolbars or panels that should stay hidden pop back into view. Also, when the media is positioned inside the background container, hidden controls still push the media down or right as if they took up space. Leaving full screen should restore the exact previous visibility, and hidden controls should not affect layout.

Today the full-screen setup loops over gMainForm.Controls and hides everything except this panel, gMediaDisplayPanel and gBackgroundContainer. It does not check whether a control is already invisible. Teardown loops over the same collection and calls Show on every control except gMediaDisplayPanel, so it cannot tell which controls full screen hid and which the app had already hidden. The fix is to remember, during setup, the controls that are actually visible and that I hide. I will keep them in a List<Control> field. At teardown I only show controls that are in that list, and then clear it so a later full-screen cycle starts fresh. I rejected checking Visible at teardown, because by then every control other than gMediaDisplayPanel and gBackgroundContainer is hidden and the state carries no information. Storing a snapshot is the simplest reliable record.

Edge cases: a control removed from the form while in full screen just stays in the list until it is cleared. Teardown iterates the form's current controls, so a removed control is never shown. A control added during full screen is not in the list, so it keeps whatever state it has. The teardown still excludes gMediaDisplayPanel.

The second problem is in AdjustLocationForOtherControls. It iterates gBackgroundContainer.Controls and uses each control's width and height ratios to offset the media location. Hidden controls are included, so an invisible top or left bar still shifts the media. I will also skip controls whose Visible is false, and correct the doc comment to say the check skips hidden controls.

Tests should cover three cases. First, a control hidden before entering full screen is still hidden after teardown. Second, a control that was visible comes back. Third, a hidden control docked at the top does not change the computed media location.